The families menu has no way to open the ingredient and dish windows. Users want an "Ingredientes" entry that opens the ingredient entry window with the next code already filled in and the tax list loaded. They also want a "Platos" entry that opens the dish window with every ingredient available to pick. Then restaurant-style dishes can be built from ingredients without leaving the program.

The menu builder in this partial Form1 adds items to `m` with inline lambdas: "Etiquetas", the offer entries, and others. Nothing opens `altaingredientes` or `altaPlatos`. I want two more entries that follow the same pattern. For ingredients, the tax combo on the window has to be filled first. Rather than write a separate loader, I add `altaingredientes.iva` to the array that `llenar_ivas_ventanas` walks. That combo then gets the `tipos_de_iva` rows in ID order, and its selected index is kept the same way as the other windows. The code box is preset from `ulting()`, which probably returns the next free ingredient id; it is worth a quick check. For dishes, I clear `altaPlatos.ComboBox1` and refill it from `tabla_parte2` with ingredients ordered by id, shown as "id - descripcion". Clearing first means reopening the window never leaves duplicates.

A test should click "Ingredientes" on an empty database and expect code "1". After saving one ingredient it should expect "2", and it should check the stored descriptions and stock. Then it opens "Platos" and, assuming combo index 0 maps to ingredient 1, checks the `ingredientes_platos` rows, the grid row count, and deletion with and without a selection.